The "no value" sentinel -9.99e+27 is typed out by hand throughout the feature-set code, here in the min and max measure handlers. Every site should use the project's single shared definition, so the value cannot drift and what it means stays obvious.

In minMeasure_Click and maxMeasure_Click I call SetDRSettings(2, 5000, -9.99e+27). The third argument is a bare literal meaning "not set". The same literal appears throughout the feature set: in DR settings calls, in backsight calls, in equality checks on stations and elevations, and in several private consts that redefine it under local names. NLConstants already has IsMissingValue for testing it. If anyone mistypes an exponent, comparisons against the sentinel fail without any error, and a reader can't tell the literal is a sentinel. So I'll pass NLConstants.MissingValue. It needs to be a compile-time constant, because several files use it to initialise their own const fields.

Some private consts (MissingValueDouble, NULL_POB_LOCATION, UndefinedValue and similar) already exist, and I could have pointed them at one another. That would just keep the duplication around, so the shared constant is the better fix. The behaviour has to stay identical: the DR call must get exactly the same double as before. A test should check that NLConstants.MissingValue equals -9.99e+27 and that IsMissingValue returns true for it, so the == checks in other files keep working.